The result records for each helix and for the pile tip expose their per-stage data through one-letter members (e, k, i, D, T, p, q, d, a). The capacity and torque-correlation code in this module is hard to read and review because nothing says what each member holds, and the same letters appear in other modules. I want these members to have descriptive names everywhere they are used, with every computed capacity, torque and drawing scale staying exactly as it is today. This is a readability change only and must not alter any result.

The capacity routine sums each helix's per-stage value e over ar from index GetInt(1) up to its upper bound. It then adds the shaft capacity and bh.e for the tip to get the full capacity. The depth-limited capacity adds ay for the stage, the first helix's e, the shaft down to the last helix, and the tip's e. The torque correlation further down reads the soil layer record k(stageIndex) for its FR and c values, the stage value i for the friction terms, D scaled by scale for the plate size, and T for plate thickness. Every one of these is a single letter on the ar and bh records. When I read the formulas I have to look up the record each time to know which array is a capacity, which is a soil layer, and which is an area term. That is the whole problem. The arithmetic is fine.

I am giving the members names that say what they hold. e becomes StageCapacities, k becomes StageSoilLayers, i becomes StageAreas, D becomes Depth, and T becomes Thickness. On the same records p and q become PyResponsesTop and PyResponsesBottom, d becomes StageLoads, and a becomes CorrectionFactor. I am renaming the members themselves rather than adding wrapper properties or local aliases in each method. Aliases would leave two names for the same data, and the one-letter forms would keep spreading into new code. A straight rename keeps one name per field. It also lets the compiler point me to every use I miss, provided the access is early-bound. If any caller reaches these records late-bound, a missed rename would only fail at run time, so I want to search for the old letters as well as rely on the build.

Nothing else in these expressions changes. The BinaryResources constants, the loop bounds and Step value, the Offset scaling on every cohesion term, and the ToRadians conversions stay as they are. The FR > GetDouble(8) and c > GetDouble(8) guards on the plate terms also stay. The comment about ar needing at least one helix still holds, because indexing by GetInt(1) and by the upper bound is unchanged.

One thing gives me pause. The member I am calling Depth is used here as the helix diameter: it feeds helixDiameter and the annulus area against shaftDiameter. The name will read oddly next to those formulas. I am not changing any numbers, but that naming deserves a second look when the record definition is touched.

The rename has to reach every user of these records. The record type definition itself needs the new member names. The p-y adjustment loop in this module's other partial file scales ar(l).p and ar(l).q, and bh.p, by T11. The plate-load drawing scale in UnitConversions divides d by a for each helix and for the tip. Other readers of ar and bh in the project probably exist too, and they need the same rename. Any serialization or file I/O that writes these records by member name needs a look as well, so saved projects still load.

For testing, the point to pin down is that outputs are identical. The test should use a helical pile with several helices and tip resistance included, and run both capacityMode choices. It should compare full capacity, capacity to depth, shaft torque, plate cohesion and plate friction, the scaled p-y curves, and DeterminePlateLoadDrawingScale against the values before the rename. It should include one case with zero cohesion and one with zero friction, so each plate-term guard is exercised on both sides.